Two problems on this view. When a user picks "refund to account" as the refund method, the setting sometimes isn't saved because of a check against the existing settings. Also, when a single charging session is found, the app opens the wrong session. Both should follow the user's actual choice and the filtered data.

When PickerRefundMethod.SelectedIndex is 1, the code adds SettingEnum.RM to newSettings only if settings is null or doesn't already contain the RM string. If RM is already present, newSettings ends up without it. Whatever consumes newSettings probably treats it as the full desired set, so re-saving would drop the refund-to-account choice. I'll add RM unconditionally. I won't fix this with a dedupe on settings, because newSettings is being built fresh. Whether duplicates matter downstream still needs a look.

Separately, in the single-session branch, `sessions.Count == 1` is checked but the session is taken from App.ChargingSessions.FirstOrDefault(). That can be a different session whenever the global list holds more than the filtered one. Using sessions.FirstOrDefault() matches the guard. The status-to-page routing described in the comment stays the same.

Tests should cover two cases. First, with RM already in the existing settings, selecting index 1 still produces RM in newSettings. Second, with several global sessions and one filtered session, the filtered one is the one opened.